The double numeric entry control misbehaves in two ways. Holding an increment or decrement button starts repeating sooner than the system keyboard delay: at the lowest setting it repeats with no pause, and every setting is a quarter second short. Also, typing a value and then tabbing or clicking away corrects the displayed text but never publishes the value, so the bound value stays stale. Leaving the field should commit the value just as Enter or a key does.

The first repeat interval comes from mDelayRate, read from SystemParameters.KeyboardDelay, and is set to mDelayRate * 250 ms in both buttonIncrement_PreviewMouseLeftButtonDown and buttonDecrement_PreviewMouseLeftButtonDown. KeyboardDelay runs 0 to 3, and those settings mean 250 to 1000 ms, not 0 to 750. So setting 0 gives a zero interval and the timer fires at once, and every other setting is one step short. The fix is to use (mDelayRate + 1) * 250 in both handlers and to correct the field's summary and the example comment, since setting 1 means 500 ms. Clamping would fix only the zero case and leave the rest off by a step, so I am not doing that. A test should check that setting 0 gives 250 ms and setting 3 gives 1000 ms.

The handler that runs when the user leaves the field works out newValue and writes it back to input.Text, then stops. It never assigns Value or calls SetUpdateValue, which is how Enter or a key makes a change visible to callers. I will do both after the text is written, so the value the user sees is the value that gets published. One thing still needs a look: whether an Enter followed by leaving the field now publishes twice, and whether SetUpdateValue can handle that. A test should type a value, move focus away, and check that Value matches the displayed text and an update is raised.